Saving edited payment types gives the caller no sign of failure today. If an insert, update or delete of a type does not go through, for example because the database is gone, the grid looks saved while nothing was written. The save of a whole table of type changes should report whether every change was actually stored, so the UI can warn the user.

ChangeTypes walks the rows of the DataTable and handles them by RowState. Added rows go to InsertTypeBase, Modified rows go to UpdateTypeBase, and Deleted rows go to DeleteTypeBase, with the key read from the Original version. Unchanged and Detached rows are skipped. The helpers already return bool, but ChangeTypes throws those results away and returns void, so a failure is lost. The smallest fix is to make ChangeTypes return bool and fold each helper result into one flag with &=. I prefer that over stopping at the first failure: the later rows are still tried, and the caller learns that at least one row failed. Throwing would be the other option, as UpdatePayment and DeletePayment now do, but the type helpers already report failure through their return value. Turning that back into exceptions would mean reworking them, and false fits how they are used. A table with no pending changes still returns true.

Callers that ignore the result still compile. Any screen that calls ChangeTypes probably needs a look, so it can show a message when the result is false. I would not call AcceptChanges there without first checking the result. A test should load the types, edit one name, drop the database, and assert that ChangeTypes returns false.